When an Excel template is printed, numeric cells do not come out as they look in Excel. Number formats such as thousands separators and fixed decimals are ignored, and cells holding a formula print as blank. A slip whose amount cell is a formula therefore prints with no amount at all. Printed pages should show every numeric and formula cell with its computed value, formatted by the cell's own number format.

The print handler walks each row and draws `cell.GetFormattedString()` for every cell. With the ClosedXML 0.95.4 we ship, that call cannot reach `Format` in the ExcelNumberFormat 1.1 assembly that gets deployed alongside it. Number cells therefore come back as the bare, unformatted value, and formula cells come back as "". Text cells are fine. So I keep `GetFormattedString` for anything that has no formula and is not `XLDataType.Number`, and handle the rest myself. For those I read `cell.Value` to get the computed result. If evaluation throws, I fall back to `cell.CachedValue`, the value saved in the file. Then I build an ExcelNumberFormat `NumberFormat` from `cell.Style.NumberFormat.Format` and call its `Format` with `CultureInfo.InvariantCulture`, so output does not depend on the machine locale. If the format string is not valid, I print `Convert.ToString` of the value under the same invariant culture.

Calling the library directly avoids the version mismatch and costs only a helper and two usings. A test should pin this down. It can put a formula `A3*1000.5` with A3 = 5 and format `#,##0.00` into the template, then assert that the printed page contains "5,002.50". That one check covers formula evaluation, the thousands separator and the decimals together.